The string fields in aiServeControl, which hold audio and AI-serve FSM event names and the tennis ball object names, are built by concatenating an empty string onto each literal. The clutter should go, giving plain literals with identical values, so the setup code is easier to read.

During setup, aiServeControl assigns six string fields: malePowerHits1, bounce and hitBallString are audio FSM event names, startServe is the AI serve FSM event, and tennisBallString and tennisBallBigString hold the ball object names. Each is written as a literal plus "". Appending an empty string changes nothing, because the compiler folds it to the same literal. It only adds noise and suggests some conversion or copy is intended when there is none. The fix is to assign the bare literals. Their values stay exactly the same, so nothing that looks up these names needs to change.

I am keeping the fields and the point where they are set as they are, rather than turning them into constants or static readonly fields. That would be a larger change, and the other code that reads these fields would probably need a look first. The behaviour to check is simple: the audio events still fire and the balls are still found by name.